The axis-scaling helpers for the usage chart keep their working values in one-letter locals, `n` and `d`. The reader has to trace each one to learn that it means a count of intervals or a number of decimals. The names should say what the values mean, and the behaviour must stay exactly as it is.

The scale routine picks a nice step by rounding the rough step's fraction to 1, 2, 5 or 10 times a power. It counts the intervals needed to reach max with Intervals, and doubles the step while that count exceeds MaxIntervals. It clamps the count to at least 1 and returns a UsageAxisScale whose Top is count times step and whose Intervals is that count. The count lives in `n`, which is fine in isolation. But it is the same quantity the result exposes as Intervals, and it sits right next to a method called Intervals, so a local named `intervals` reads more naturally. StepDecimals turns the negated floor of log10(step) plus Epsilon into `d` and then clamps it to the range 0 to 4. Calling that `decimals` matches the method name.

This is a pure rename. It changes no arithmetic, no bounds and no control flow, and the comments stay as they are. The new local `intervals` only shadows the method name in reading, not in resolution, because C# identifiers are case-sensitive, so `intervals` and `Intervals` are different names. Since both locals are method-scoped, nothing outside these methods needs updating. Existing tests on step, Top, Intervals and the decimal counts should pass unchanged.